The scene builder currently sets up the camera, menus and level but leaves out the enemies, the options and customize panels, and the editor scene. These need to be built along with the rest, so that playing or editing produces a complete scene.

Right now the main build path in the static partial class Scene creates the MenuManager, calls Menus and Level, and then activates every root except prefabs. The editor path only clears roots, calls CameraRig and activates everything. Nothing builds the enemies, the options and customize panels, or the editor content. I want these parts to live in their own files of the same partial class, so I declare them as partial void methods (Enemies, OptionsAndCustomize, EditorScene) and call them from the two build paths. A partial void with no body compiles away, so the builder keeps working while those pieces are written.

Order matters. Enemies takes menus.roomTileSystems.style, which is probably filled in by Menus or Level, so its call goes after Level. OptionsAndCustomize gets menus and resources. Both calls, and EditorScene on the editor path, run before the activation loop, so the roots they create are probably switched on too. A test should check that those roots exist and are active after each build.